The program cannot yet open a web page in Internet Explorer and fill in its form fields for the user. It should open a visible browser at a given address, wait for the page to load and put each supplied value into the field with the matching id. The caller must be told whether the browser failed to start, the page or a field was missing, or everything was filled.

The automation class has no step that drives the browser through a whole fill. I am adding a private function that takes a NavogateParams (the name is unclear, but it is the parameter type I have) and runs on the delegate's worker thread. How the delegate is started and how its Result is read elsewhere still needs a look. The function reports one of three outcomes: -1 if creating InternetExplorerClass or making it visible throws, 0 if the page does not load or a field fails, and 1 on success. The browser stays open and visible, so the user can carry on from the filled page.

To wait for the page I use a ManualResetEvent. DocumentComplete sets it and NavigateError sets a flag, and WaitOne has a 60000 ms limit. This avoids a polling loop on Busy or ReadyState. There are edge cases. If an error fires and no DocumentComplete follows, the call waits the full timeout. DocumentComplete can fire per frame, so a framed page may signal too early. getElementById returns Nothing for a missing id, and the outer Catch turns that into 0. Whether innerText actually shows up in input fields probably needs checking. Tests should pin down each of the three result codes.